Two hand-display problems need fixing. First, when a player plays a flower card while a freshly drawn card is still separate from the hand, the drawn card gets inserted into the hand, but the flower is never handed to the main logic as played. It behaves as if it was never played. Second, whenever the table is laid out again, every melded set is shown face up, including hidden (concealed) kongs. That exposes cards that should stay hidden and does not match how a hidden kong looks when it is first declared. Both should behave consistently with normal play.

When a card is played and it is not the newly drawn card (`m_objToAttached != m_mjInNew` and `m_mjInNew` is non-null), the code calls `InsertCard()` to slot the new card into the hand. Later, the animation-finished handler reads `m_objToAttached` into `go`, clears it, and calls `m_mainLogic.OnHandOutCard(go)` only if `_isFlowerCard(go)`. By the time that handler runs on the insert path, `m_objToAttached` probably no longer refers to the flower the player actually played. It is likely the inserted card or whatever the insert animation attached. So the flower check fails, and the played flower is silently dropped.

To fix this, I want to capture the flower at the moment the decision to insert is made, before `InsertCard()` runs. I'll store it in a new private field. That field holds the flower only when `_isFlowerCard(m_objToAttached)` is true; otherwise it holds null, so a stale value can never leak into a later play. In the finished handler I read and clear that field right next to where `m_objToAttached` is read and cleared. In the non-gang branch I keep the existing `_isFlowerCard(go)` call first and add a fallback that reports the remembered flower. The `else if` keeps one animation from reporting two cards. I prefer this to re-checking `go` differently or to changing what `InsertCard` leaves in `m_objToAttached`, because that field probably drives the insert animation itself.

The second problem is in the relayout routine that repositions the discard list and `m_actionList`. It currently places every card of every set with `GetExplicitCardRot`, and the existing comment says so outright, hidden kongs included. For `ActionInfo.ACTION_TYPE.TYPE_HID_GANG` I'll reproduce the layout of `RlAddSpecialResult`. Cards 1–3 go face down into slots 0–2 using `GetHiddenCardRot`, and card 0 goes into slot 3. Card 0 is face up only when `m_iPlayerIndex == 1`. The slot mapping is simply `k == 0 ? 3 : k - 1`. Other action types keep their current position and explicit rotation. I'll rewrite the comment to describe the new behaviour. I should still check `RlAddSpecialResult` to confirm these slot and rotation rules really match, and that hidden kongs always carry four cards. The existing null check on `info.cards[k]` still guards missing entries.

A test for the flower fix should play a flower while a different drawn card is pending. It should then confirm that `OnHandOutCard` receives that flower exactly once. Playing a non-flower in the same situation should report nothing, and the gang branch should be unaffected. For the layout fix, a hidden kong after relayout should show slots 0–2 face down and slot 3 holding card 0. Card 0 should be face up for seat 1 and face down for the other seats, and the result should match a freshly declared hidden kong. Exposed sets should stay face up in their original slots.